DataHelper computes the CMS request Hash itself with SHA-512, and the shared layer builds its own service client. This ties platform-neutral code to platform details. Hashing and client creation should come from the platform project, through the dependency service, the way other platform services do.

Right now PasswordHash in DataHelper runs SHA512.HashData over the UTF-8 bytes of the input, with null treated as an empty string, and returns the result as lower-case hex. That pulls System.Security.Cryptography and System.Text into shared code. WcfClient.Get has the same issue because it builds the BasicHttpBinding and reads VELRIVEL_CMS_URL itself. I'd like the shared layer to only ask for these services. So I'm adding an IPasswordHash interface in Velrivel.Core.PCL and having PasswordHash forward to DependencyService.Get<IPasswordHash>(). This follows the same pattern WcfClient.Get moves to with IWcfClient, instead of keeping the hashing inline.

The platform side needs an implementation of IPasswordHash that is registered with the dependency service, probably delegating to a static helper. Without that registration, Get probably returns null and the call fails with a null reference. The two using directives for cryptography and text go away. A test should check that the output still exactly matches the old behaviour: lower-case hex of SHA-512, and a null input gives the hash of an empty string.